The single-arrow symbol C001 ("单箭头") has no test. Add one that digitises it along a horizontal line and checks the resulting geometry: an arrow running from the first click to the last, whose tail spreads evenly above and below the line. This guards the symbol against regressions.

The test class already has tests that build a symbol through UCSymbol.SetSymbolType and turn clicked points into geometry through the Digitise helper. The preceding test, for example, checks an arrow's Width. No test yet covers the C001 single arrow. I'll follow the same setup: create a UCSymbol, pass null prop and symProp by ref, call SetSymbolType("C001", "单箭头"), then digitise three clicks at (10,50), (50,50) and (90,50).

I'm asserting only on the envelope, not on exact vertices. That keeps the test from depending on how the arrow outline is built. XMin and XMax should match the first and last clicks to one decimal place. The tail spreads a 7.5th of the 80-unit length to each side, which is roughly 10.7. So YMin should fall in 39–40 and YMax in 60–61. The ranges allow for rounding, and they still catch a tail that is on one side only or scaled wrongly.